The automation blob cycle stalls in two places. When the inventory window object cannot be found, the inventory button is never clicked, so the window never opens. An inactive achievement collect button is never removed from the queue, so that step loops forever. The cycle should keep moving in both cases.

Right now the inventory step clicks `inventoryButton` only when `invWin` exists and is inactive. The comment above it claims a missing window gets one click and the step ends, but the condition `invWin != null && !invWin.activeInHierarchy` rules out the null case, so no click ever happens. Changing it to `invWin == null || !invWin.activeInHierarchy` covers both a missing window and an inactive one, and I'll fix the comment to match. I still need to check how `invWin` gets resolved, probably by a lookup that can fail until the window is created.

In the achievement step, the head of `m_achievementCollect` is removed only after it is clicked. An inactive button stays at index 0, so the step returns false on every pass and never gets past it. I'll keep the `activeInHierarchy` guard around the click and move `RemoveAt(0)` outside it, so each entry is consumed exactly once, clicked or not. Tests should cover a null `invWin` producing a click, a queue holding an inactive button draining to empty, and an active button still being clicked.